Three small search problems in the main window need fixing. The suggestion list under the sura box can open behind other controls on its tab page. The Find buttons on the glossary and index pages keep going from where the last search stopped, even after the word or the page changes, and an empty box still runs a search. An appendix search for a phrase like "Drugs & Alcohol" misses the appendix that contains it. Each should behave as a user expects.

When there are items, the suggestion code only sets LstSuggest.Visible to True. If the list sits behind other controls in its tab page's z-order, it stays hidden even though it counts as visible. Bringing it to the front right after showing it fixes that. A test can check that the list is the first control in TabPage4.Controls.

FindNext shares one start position across every box and every word. It goes back to 0 only when start reaches the end of the box's text or no match is found. So after searching "Hereafter" in the glossary, a search for "Lord" begins partway down and can skip an earlier "Lord". Moving to the index box has the same problem. I want to remember the last box and word together, as the box's Name joined to the text. Whenever that pair changes, start goes back to 0, so the same word in two boxes also counts as a new search. An empty word should simply return before Find runs, which probably means no "not found" message appears. The test searches two words in the glossary and then a word in the index. Each selection should land on the first match, and the empty searches should show no dialogs.

The appendix search strips tags and then every character that is not alphanumeric or a space. An HTML entity such as &amp; therefore survives as the letters "amp" and breaks the phrase. Decoding entities after the tags are stripped, and before that cleanup, turns it back into "&", which the cleanup then drops. This probably matches how the search text itself is cleaned, which still needs a look. A test should check that "Drugs & Alcohol" finds only appendix 35.